Loading saved parameters from a file misbehaves in two ways. The file stays open after it is read, so rewriting or reloading it can fail. Entries matching the target tag can also throw when their names repeat, or be skipped wrongly. Loading should release the file and handle duplicates reliably.

Right now the loader makes a StreamReader on rootpath, reads all of it into a StringReader, and never closes the StreamReader. The handle stays open until finalization, which can block saving or reloading the same file. Since the whole contents are already in memory, I can close the reader right after ReadToEnd. A using block would be tidier, but this fix keeps the scope small.

The second bug is in the tag filter. When targetTag matches referencedTag (compared case-insensitively), the code checks !parameters.ContainsKey(targetName), but it adds the entry under nameattr, the full name with its tag prefix. The check and the add use different keys, so a repeated nameattr gets past the check and Add throws. An entry can also be skipped because some other key equals its bare suffix. Checking ContainsKey(nameattr) makes the guard match the key that is stored. A test should load a file that has a duplicate tagged name and confirm there is no exception and the first value wins. It should also confirm the file can be opened for writing right after loading.